After the StanForD 2010 schema enum members were renamed to short unit symbols, the 3.5→3.6 object instruction converter no longer matches the schema types. It needs to build against them again while still writing the same fixed units in its 3.6 output.

The converter builds the 3.6 ObjectInstructionType with hardcoded units. These are square metres for area, centimetres for diameter, metres for length, kilograms for weight and cubic metres for volume, no matter what the 3.5 input declared. It refers to them through long names such as AreaUnitType.SquareMetres and DiameterUnitType.Centimetres. The V3p6 enums now probably expose only the short forms m2, cm, m, kg and m3, so those references break. I'll switch each one to its short equivalent. Other converters, such as the species group and the 3.6→3.5 object instruction ones, get the same rename alongside.

I'm keeping the meaning of each value, not just the spelling. In particular, diameter stays cm here even though some sibling converters use mm. I'll leave messageType, version and versionDate as they are. I won't rely on integer casts between enums, because those depend on member order. A test should serialize a converted message and check the unit attributes for area, diameter, length, weight and volume.